The diagram view's mouse and pointer handling and its tree sorting still refer to helpers and settings under names that no longer match the rest of the code. The wheel-zoom logic reads the wheel-direction and invert-wheel options through an old settings path, and the node comparer sorts labels with a different normalizing helper from the one the export code now uses. The message handler also reads the x coordinate and key state with a different word helper from the one used for y. The view should build against the current settings and compare helpers, with the same zoom behaviour and label ordering as the rest of the application.

Today the window procedure override handles the horizontal wheel message (0x020E) and the pointer update and pointer up messages (0x0245, 0x0247). For each one it splits LParam into parts, and for the wheel message WParam as well. The key state and the x position come from User32.GETSHORT, while y comes from User32.HIWORD. The wheel delta z is cast to Int16 from HIWORD. Mixing GETSHORT for the low half with HIWORD for the high half is an odd pairing. I want the low half read with LOWORD so it mirrors HIWORD, and I keep z's explicit Int16 cast exactly as it is. Whether LOWORD and HIWORD sign-extend for coordinates left of or above the origin on multi-monitor setups still needs a look in User32. Either way, x and y are now decoded the same way.

The wheel handler picks the zoom modifier from simForm.ParentWnd.settings.zoomingWheelDir, compared against FTConst.ORDER_FIXP1_FIXP2 and ORDER_FIXP1_FLOAT. It reads the inversion flag from settings.invertWheelDir. Elsewhere in the window the options object is reached through ParentWnd._f11e2_. The double-click handler reads edit_owner_of_texts there, and the menu update reads the expert-mode flag from it. So I point the zoom-direction and invert reads at the matching fields on that object, _f1138_ and _f1139_, and at the matching FTConst values. The logic does not change. One ordering makes Shift zoom and Control scroll. The other makes the plain wheel zoom because keys1 becomes Keys.None. An inverted setting still flips the delta before the ZoomIn or ZoomOut decision.

The tree comparer strips everything up to the first ']' from both labels, compares the normalized forms, and falls back to a plain text compare on a tie. It uses FTCompare.GetSortKey. The export code in another file now sorts its fourth tab field with FTCompare.NormalizeLabel instead of convertNumbersToFixedLength. Using the same helper here means the tree and the exported list order labels with embedded numbers the same way. The ']' stripping and the tie-break on x.Text stay untouched.

Other callers of GETSHORT, GetSortKey, convertNumbersToFixedLength and the old settings members probably exist and need a search so the build stays consistent. Tests should pin down several things. With each zoomingWheelDir value, the right modifier combination should zoom. The invert flag should reverse zoom direction. Labels such as "A2" and "A10" behind a bracketed prefix should sort numerically, and labels that normalize equal should fall back to full-text order. For the pointer messages, a synthesized LParam should yield the expected x and y.